Pages that build their visual tree through the page-specific XamlApply helpers hand each element to a lambda whose parameter (c2, c4, c5 and so on) has no declared type. The compiler has to infer that type from the helper call, and with several levels of nested calls this inference is probably slow and may be ambiguous if the helper has overloads. We want every such lambda to state its element type explicitly, across all affected pages, so that binding is direct and unambiguous while the resulting visual tree stays exactly the same.

Right now each element is created with a plain constructor, such as a TextBlock, an AnimatedContentControl or a PopupPresenter, and passed to the page's XamlApply helper. The helper lives in a static class whose name is the page name plus an unclear hexadecimal suffix and XamlApplyExtensions. The second argument is a lambda like c2 => { ... }, and inside it the code sets IsParsing, properties, bindings and styles, then calls CreationComplete. The lambda's parameter type is never written. The compiler derives it from the helper's signature, and often from the type of the first argument too.

This is probably the cause of the trouble. Picture a lambda nested inside another lambda's body, for example the PopupPresenter inside the AnimatedContentControl's Content assignment, or TextBlocks inside StackPanel.Children.Add. To infer the parameter type, the compiler has to bind the whole body again for each overload it tries, and nesting multiplies that work. If the helper class has several overloads, or a generic method constrained on element type, an untyped lambda can also make the call ambiguous or send it to the wrong overload. Writing the type into the lambda, as in (global::Windows.UI.Xaml.Controls.TextBlock c2) =>, settles the overload as soon as the parameter list is read. The body then binds once.

The helper methods themselves could be renamed or split per type instead. That would touch many call sites and change the helper class's surface. Adding the type to the lambda is local and leaves the methods as they are. It also matches the type of the object constructed in the first argument, so the type I write is always the one already spelled out there, fully qualified with global::. Using that same fully qualified form avoids any clash with names in the page's namespace.

The change has to be uniform. It covers root elements inside DataTemplate factories, the page's own Content, nested Content assignments, and children added to panels. The same change belongs on every page that uses this pattern: PresentationTypeDescriptionPage, ExperienceTypeDescriptionPage, NoPassesDescriptionPage, UnprocessedItemsPage and others. Controls from other namespaces, such as Fenmerix ImagePresenter and AnimatedContentControl, have to carry their own full namespace. Nothing else inside the lambda bodies changes: the bindings, ApplyResource calls, x:Uid handling and resource lookups all stay as they are.

A test should build the affected pages and check that each lambda binds to the expected XamlApply overload with no ambiguity errors. It should also check that the visual tree is unchanged. That means the same element types, bindings such as Path "[IsShowing]" and "PresentationType", and styles such as FadeInFadeOutContentStyle applied. A compile-time check across all the pages would be a useful extra, to confirm no untyped lambda parameter is left in these helper calls.